In the DataLink data views (TNDataView, CRDataView, RCDataView, SFDataView, TSFDataView), the values in the grid cells appear in an ordinary-weight font. They are hard to read at a glance. The readings should display in bold 9pt 宋体 (SimSun) on every data row, and all five views should look the same.

Each designer's InitializeComponent builds a few DataGridViewCellStyle objects: headerStyle, which is assigned to RowHeadersDefaultCellStyle, plus defaultStyle and columnStyle. Nothing sets RowsDefaultCellStyle, so data rows fall back to whatever font the inherited default style carries. I could change the font on defaultStyle or columnStyle instead, but those probably also drive the column headers. Changing them would bold text I don't mean to touch. RowsDefaultCellStyle applies only to data rows, which makes it the narrowest fit. It still inherits colors and alignment from the grid's default style, so only the font changes.

I'm adding a separate rowsStyle local alongside the existing ones. I set its Font to 宋体 at 9F, Bold, point units, with charset 134 so GB2312 text renders correctly. I then assign it to RowsDefaultCellStyle, next to the RowHeaders settings. The same change goes into all five forms so they stay consistent. After that I still need to check whether any code assigns per-cell or per-row fonts at runtime, since that would override this. Bold text is wider, so values in the narrow grids (some are only 217 wide) may need checking for clipping. A test should confirm that RowsDefaultCellStyle.Font.Bold is true and its size is 9 for each grid.